The annotation actors still live under the old Fentato naming: Fentato.Actor namespace, FentatoAppModule imports, and Fentato-prefixed frame, app and helper types. The product is being renamed to Hpdf. The annotation-owner actor should compile and behave exactly as before under the new names.

AnnotOwnerActor derives from FentatoFrameActor, sits in the Fentato.Actor namespace, and in OnRun gets the current FentatoFrame from FentatoApp.Instance.Current and a FentatoUIHelper via GetUIHelper, returning false at each null. It also imports FentatoAppModule, the Fentato namespace, and FentatoAppModule.ActionCode statically. The app module and core types are being renamed to Hpdf across the actor folder, so this file has to follow or it stops compiling. The approach is a straight rename, not an alias or shim. Every actor moves to Hpdf.Actor, the base becomes HpdfFrameActor, and the frame, app and helper types take their Hpdf names. The null-return control flow stays the same.

The static ActionCode import and the bare Fentato import are probably unused here, so I drop them rather than rename them. That is worth confirming once it builds. Sibling actors that import HpdfAppModule use the bare HpdfUIHelper, and only LineEndingActor, which imports Hpdf.Define instead, qualifies it as HpdfAppModule.HpdfUIHelper, so I'll watch for ambiguity. A build is the main check. Any existing actor-run test should still pass when no frame is current and should still return false.